This helper file has several failures. If the log file can't be written, for example because another process holds it open, the logging call should give up quietly and return instead of failing or hanging. Combo boxes should preselect the right default entry. Delimited records should get every column they need. Exporting a grid to Excel should not crash on empty cells.

The catch block in the log writer handles a failed write by calling WriteToLogFile again with the error message. If the file stays locked, every retry fails the same way, so the call probably recurses until the stack runs out. I'll report the failure through System.Diagnostics.Debug.WriteLine, which can't fall back into the same file. The logged line is simply lost. The test should hold the day's log file open with FileShare.None, call WriteToLogFile, and check that the call returns and the file doesn't contain the new line.

In the combo-filling routine, the default index is taken from the DataTable row index i. The combo's item positions probably don't always match the row positions, for example when items exist before the loop. Using cmb.Items.Count - 1, the item just added for the matching row, ties the selection to the combo itself. That needs a check that the item really is added before the comparison in each pass. The parser adds a new DataColumn only when record.Length > 5 and it isn't the first record, which has nothing to do with whether a column is missing. Creating one whenever counter reaches dt.Columns.Count grows the table exactly as far as each record needs. In the Excel export, DGV[k, j].Value.ToString() throws on null cells. Convert.ToString gives an empty string instead, so those cells export blank and the TRUE/FALSE mapping to YES/NO still works.